The equipment tips show the wrong kind for weapons. The warrior's worn sword should read "Light sword" and a mage's weapon should read "Wand", but the label comes out wrong because equipClass is the wearing career, not a weapon kind. The tips need to name the weapon kind that the wearing career uses.

Today GetEquipType passes equipClass straight into TextManager.GetWeaponTextByType when the type is Weapon. But equipClass is the career that wears the item, so the text lookup gets a career id where it expects a weapon kind. The label then names the wrong weapon, or none at all. The fix is to translate through the career table: Cfgplayer_desc.Get(equipClass) gives the career, and its weapon field is the weapon kind to hand to GetWeaponTextByType. Non-weapon slots still go through GetEquipTypeName and are unaffected.

If the career lookup returns null, I fall back to 0 rather than throwing. I'm not certain what GetWeaponTextByType returns for 0, so that needs a look. Callers of GetEquipType probably need no change. The tests should pin the Type label text: "Light sword" for the warrior's worn weapon and "Wand" for the mage's. They should also check that a mage's own weapon label is not coloured red.